When a player is already inside a multi-slot contextual interactive and an NPC occupies its position anchor, the player can't leave it. Also, when the desired spot is unreachable, the player ends up at an unrelated NavMesh edge instead of near the interaction point. Both should behave sensibly.

In OnExit, the method returns early whenever _positionAnchor exists and IsOccupiedByNPC() is true. That guard is meant to stop a player-side exit from disturbing an NPC's slot. But it also fires when the player has actually entered, so _hasEntered never resets and the exit callback never runs. I'll keep the early return only for the case where _hasEntered is false. A player who really entered always gets to exit, even if an NPC is sharing or holding the anchor. The subtle case is an NPC taking the anchor while the player is inside. This fix lets the player leave, and I should check that it doesn't free state the NPC still relies on.

In the path fallback, when NavMesh.CalculatePath from the player to desiredPos fails, the code uses agent.FindClosestEdge. That finds the edge nearest the agent, not nearest the target, so the player goes somewhere unrelated. NavMesh.SamplePosition around desiredPos, bounded by data.CharacterDistance, gives a valid point close to the interaction instead. If nothing lies within that radius, we fall through as before. Tests should cover two things: exiting while entered with the anchor NPC-occupied, and a fallback position that stays within CharacterDistance of desiredPos.